Each return from Settings builds a fresh shell page, but the previous page keeps listening to the chat client. Incoming messages, presence changes and call notices get handled by pages nobody can see, and this piles up with every visit to Settings. Each shell page should stop reacting to chat events once it leaves the screen. Separately, the video call button should appear alongside the voice call button when a conversation opens.

Right now ShellPage subscribes to eleven events on AppState.Chat in OnLoaded: Message, EncryptedMessage, IncomingCall, CallCancelled, MessageEdited, MessageDeleted, Presence, DeviceAdded, SendRefused, RekeyRequested and CallDeclined. Nothing ever unsubscribes them. Navigating to Settings and back builds a new ShellPage, so the client keeps strong references to every old page. Those dead pages keep running their handlers against their own collections. Incoming-call and notice handlers probably fire once per leftover page.

I want to unsubscribe in an Unloaded handler and pair it with Loaded. The catch is that I can't re-read AppState.Chat there. Sign-out and session expiry now dispose the client and set AppState.Chat to null, probably before this page unloads. Reading the property at that point would find null and skip the cleanup. So OnLoaded records the exact client it subscribed to in a field, and OnUnloaded detaches from that field and clears it. Clearing it makes a repeated Unloaded harmless. If OnLoaded found no client, the field stays null and unload does nothing. I'm not subscribing in the constructor, because Loaded can fire again if the page is re-shown, and keeping subscription and cleanup symmetric keeps that manageable. The removal list has to match the add list exactly, including CallDeclined mapping to OnCallDeclinedNotice.

In the conversation-open path, CallButton is made visible but VideoCallButton never is, so the video button stays hidden. I'll show it in the same place.

A test should navigate Shell, then Settings, then Shell, raise one Message, and check it is handled once. It should also sign out and confirm the old page no longer reacts to the disposed client. Opening a conversation should show both call buttons.